In the customer report, every customer whose balance is non-zero is labelled with the debtor status "بدهکار", even when the balance is actually in their favour. A negative remainder should be shown as the creditor status "بستانکار", so the status column matches the real sign of the account.

Right now `MandeHesab` is set to the absolute value of `Coding_Remained`. That value is 0 when `CodingDatail` is null or the remainder is null. `VaziatHesab` is then derived from `MandeHesab` itself. Because the sign is gone by that point, `MandeHesab` can never be negative. Any non-zero balance hits the `> 0` branch, so the "بستانکار" branch is unreachable.

I'll keep the signed remainder in a local `remained`, with the same null fallbacks to 0. I'll feed `Math.Abs(remained)` into `MandeHesab`, so the stored balance stays an absolute value as the comment says. The label comes from `remained`. Dropping the `Math.Abs` isn't an option, because the displayed amount is meant to be unsigned. A test should pin down three cases: positive gives "بدهکار", zero or null gives "تسویه" with 0, and a negative remainder gives "بستانکار" with a positive `MandeHesab`.